The My Art page test only covers the case where the more-game slot appears. It waits on a flag that says the slot can show, so nothing checks that the slot stays away when the promotion server switches more games off. A regression that inserts the slot regardless of the server's answer would go unnoticed. I want a test for the disabled case: five works in progress and one finished, with no more-game item among them. I also want both cases to start from the same saved data and the same startup path, so they are easy to compare.

Today the test writes five incomplete works (201, 202, 204, 205, 206) and one complete work (203) into PatternConfigData. It calls StartHome and then runs the loop until PromoteUIManager.isMoreGameCanShow becomes true. After that it taps the My Art toggle and checks six paint items, which includes a more-game slot after the fourth work. Waiting on isMoreGameCanShow only works when the answer is yes. If the server disables more games, that flag probably never turns true, so the wait would simply time out at 900. What the disabled case needs is a signal that the server has answered at all, whatever the answer is.

So I'll pull the setup into a helper, OpenMyArt(bool moreGames). It writes the save files, sets MoreGameEnabled on the server from StartServer, and starts the game through StartGameBehindLicenceCheck. Before startup continues, it subscribes to PromoteManager.Instance.OnMoreGameEntryDataFinished so it can tell when the answer arrives. It then waits for the Home scene and for that event, and runs 120 more frames so the page can react to the answer. Finally it takes ImageListSceneManager.Instance as home, taps the toggle, and returns the UI_MyArtPage. I am assuming the handler can be attached before the request completes. If PromoteManager fires the event earlier than I think, the wait will time out, so that ordering needs a check.

The existing test then calls OpenMyArt(true) and keeps its assertions on the six items and on the settings panel. The new test calls OpenMyArt(false) and asserts exactly five items, none with a name starting with "MoreGameItem". Counting the items alone would not catch a more-game slot taking the place of a real work, which is why the name check is there too.